On tvOS, message boxes do not respond properly to the Siri Remote. Confirming the focused button should use the controller's A button rather than a left mouse click. The call that focuses the first button also needs to match the button group's current parameter name. Without these fixes, players cannot dismiss or choose message box options.

ButtonEventHandler only acts on a click when its clickType is QuickPress, its button is EasyInputConstants.MOUSE_BUTTON.Left, and _currentButton is set. A tvOS remote press probably arrives as a controller button, not a mouse button, so the check rejects every real press and the focused button never activates. Comparing against CONTROLLER_BUTTON.AButton instead fits the platform. I am replacing the check outright rather than accepting both kinds of button. This handler is tvOS-specific, and letting a mouse click through would only blur what input is expected. The early return for QuickPress and the null check stay as they are.

The setup code calls _buttonGroup.GetCurrentButton with the named argument selectFirst. That needs to become firstButton, which is probably the parameter's name now in the button group, otherwise this file won't compile. I still need to check that ButtonClick.button is typed so it can be compared with CONTROLLER_BUTTON. A test should confirm that a QuickPress of AButton activates the first focused button with no swipe beforehand, and that other buttons or click types are ignored.